The extensible-storage schema definitions for the FireBIM data lists and the element-id lists live inside DMElementInfo, so the document-level storage code and the shared duplicate-cleanup utility have to reach into a per-element wrapper class just to get a schema. The schemas should have a single, neutral home that every consumer uses. Nothing about them may change: not their GUIDs, vendor, names, fields or access levels. Otherwise data already saved in existing Revit models would stop being recognised. The reorganisation should leave stored data and runtime behaviour exactly as they are.

Right now DMElementInfo holds three static GUIDs: one for the data-lists schema, one for the id-lists schema and one for the application. It also has two internal static methods, GetDataListsSchema and GetDataIdListsSchema. Each one looks the schema up by GUID and builds it with SchemaBuilder if it is missing. The data-lists schema has string-keyed map fields "strings", "ints", "doubles" (spec Custom) and "bools". The id-lists schema has a single "ids" map of ElementId. The DMElementInfo constructor calls both. Other code calls them through DMElementInfo: the DataStorage lookup, the Copy method that moves entities between family instances, and the cleanup utility that deletes duplicate storages and counts their entries. None of that code actually depends on DMElementInfo, which is why the schemas feel misplaced there.

I'll move both methods and the three GUIDs into a dedicated static class, ElectricalSchemas, and point every caller at it. I'm choosing this over making the DMElementInfo methods public or adding forwarding wrappers, because those would keep the wrong dependency direction. The main risk is identity. Revit matches schemas by GUID, and a schema with that GUID may already be registered in a session or stored in a model. So the GUID strings, vendor id, schema names, application GUID, access levels and field names and types all have to be copied exactly. If the "doubles" field or its Custom spec drifts even slightly, the builder would produce a different definition for the same GUID, and it's unclear how Revit would handle that. Keeping the lookup-first pattern means repeat calls still return the already-registered schema.

Visibility matters too. The old methods were internal, and the callers include code in the ZallaNix.Utilities.Shared namespace. The new class needs to be reachable from there. If it's in the same assembly, internal is enough, but I'll check where it lands. Once the move is done, nothing should still reference DMElementInfo.GetDataListsSchema or GetDataIdListsSchema. The compiler will catch any caller I miss.

A test should confirm that each new accessor returns a schema with the same GUID as before, the same field names and value types, and Public read and write access. It should also confirm that data written through DMElementInfo can still be read back and copied between instances afterwards.